The video area loads its two logo bitmaps from relative paths written with hard-coded Windows backslashes. Path construction should not depend on a particular separator, so the frame resources still resolve from the parent "resources" folder wherever the player runs.

Right now the constructor builds m_LogoFull and m_LogoSmall from literal strings like "..\\resources\\VideoAreaLogo1.bmp". The comment already warns that this function relies on relative paths, and baking the separator into the literal ties those paths to one platform's convention. I'll build them with System.IO.Path.Combine from "..", "resources" and the file name, so the framework supplies the separator. The target folder and the two file names stay as they are. It is still relative to the working directory, so a test should confirm that both bitmaps load from the same place as before.

In the camera-limit branch, I'll route the CapMessageBox.Show call through an Action that is invoked on the spot. The lambda runs synchronously, so the message, the caption "Archive Player", the OK button and the following MQS_RESULT_FAILURE return should all behave as they do today. Whether other code still relies on this call's exact form needs a look.